The health, garbage and heating info view panels compute their meter fill through a static percentage helper on the shared InfoViewPanel base, so a panel cannot adjust how its meter percentage is worked out. The helper is moving to the panel instance, and these panels should keep their meters showing the same values through that instance-level helper.

Today HealthInfoViewPanel fills m_HealthcareMeter from InfoViewPanel.GetPercentage(healCapacity, sickCount) and m_DeathcareMeter from InfoViewPanel.GetPercentage(cremateCapacity, deadCount), cast to float. Both are static calls on the base class. The same pattern appears in GarbageInfoViewPanel for the incinerator meter and in HeatingInfoViewPanel for the heating meter. Once GetPercentage becomes an instance member of InfoViewPanel, which other edits in the project probably do, the type-qualified calls no longer compile. I switch each one to base.GetPercentage and leave the arguments and the float cast as they are.

I use base rather than this. base states plainly that the shared implementation is intended. It also means these call sites keep the base behaviour even if a panel later defines its own GetPercentage. The edge cases stay inside GetPercentage, such as zero capacity or zero demand, and are unchanged by this edit. The lines around it, the cemetery meter fallback to 0f and the label formatting, stay the same. Every other InfoViewPanel subclass that still calls the helper statically probably needs the same edit, so I will search for them. A test should check that the meter values for given capacity and demand pairs match what they were before.